Under Mono, the information message boxes the main window raises, such as the results of a catalog update check, appear on a separate thread and corrupt the painting of the main window. The messages should show without breaking the main window's drawing, and still stay top-most.

MessageThread is a static method that calls MessageBox.Show with the application name, an OK button, the information icon and the MB_TOPMOST option. The name suggests it runs on its own thread, so the box gets a message loop apart from the form's. Under Mono, a window made on a second thread disturbs the painting of the main window's thread. The fix is to have the form's own thread show the box. I make the method an instance method and wrap the Show call in BeginInvoke. I use BeginInvoke, not Invoke, so the calling thread does not block until the user closes the box, just as it did not wait before.

What calls MessageThread, and how it is started, still needs a look, because the method is no longer static. BeginInvoke also needs the form's handle to exist. A test should start a catalog update check from the File menu and check that the message can be found and closed with OK while the window keeps working.